The schedule view model factory does not build: when it fills the weekday check boxes for weekly and bi-weekly triggers, it compares the masked day flags against a `None` that `DayOfWeek` does not have. It needs to compile, and each check box should mirror the trigger's stored days.

For both weekly and bi-weekly triggers, the factory loops over `vm.WeekDays` and sets `IsChecked` by masking `weekDay.Day` with `data.DaysOfTheWeek` and testing for a non-empty result. The comment already says `DaysOfTheWeek` is a flag set. The right-hand side, though, names `DayOfWeek.None`. `System.DayOfWeek` is a plain enum with no `None` member, and it is not the type the mask produces, so the expression fails to compile. The operand types show the intended zero is the flags enum's `None`, `DaysOfTheWeek.None`. Inside this class that name probably resolves to the type rather than the trigger property, but I still need to check that.

I could instead cast to int and compare with 0, or use `HasFlag`. Keeping the comparison and changing only the enum keeps the bit test the comment describes and stays the same for both triggers. I also want to check that no `Day` value is zero, because such a day would never be checked. A test should cover a weekly and a bi-weekly trigger with, say, Monday and Friday set, and confirm that only those boxes are checked. An empty set should leave every box unchecked.